Several image filters in EXamImageLib take their processing size from one rectangle only, usually the output's. When the clipped input and output rectangles differ, the filter can read or write past the smaller locked region. Each filter should process only the area that both rectangles cover, so that mismatched input and output rectangles are handled correctly.

In this filter, rectIn and rectOut are each clipped against their own image size and the kernel anchor kAnchor. After that, dstRoiSize is built from rectOut.Width and rectOut.Height alone. The comment assumes that both clipped rectangles end up the same size, but nothing enforces it. The input and output images can differ in size, or the requested rectangles can differ. If rectOut is larger than rectIn, the IPP call reads beyond the locked source region. I want the ROI to be the smaller of the two in each dimension, so the filter stays inside both locked regions. I'll also correct the comment so it no longer claims the sizes match.

I could instead force one rectangle to take the other's size before locking. That would change which region gets locked, and it would break the in-place paths where both start from the same rectangle. Taking the minimum at the ROI is the least invasive fix. The same single-rectangle sizing exists in sibling filters: some size from the input rect, others from the output rect. Each of them needs the same minimum. Where manual loops iterate over ImageData.Width and ImageData.Height, the loops should use the computed size instead. A test should run a filter with an output rectangle larger than the input, and another with it smaller. Only the overlapping region should be written, and there should be no out-of-bounds access.